On Linux and other unsupported systems, the launcher should show its "Betriebssystem nicht unterstützt" notice, but it gets into trouble before it reaches that point. On supported systems, the game install and the launcher self-update hand a package path to the worker, but no step in the flow fetches the artifact into that path first. I want three outcomes. The unsupported notice should always appear. Both flows should download the artifact with progress, cancellation and a size limit before verifying it. After a successful install, the installed state should be recorded together with the build it replaced, so cleanup keeps that build.

Start currently computes `cache` from `LauncherUpdateCore.GetLauncherCacheRoot()` and `stateFile` before it checks `platform`. When `platform` is null, the method sets the unsupported status and error and returns. So any problem in resolving the cache root on an unsupported OS happens before that message is set. It probably stops Start entirely. I want a test that calls `Boot` on Linux, runs a frame and expects the notice texts. It pins this down. I move the cache and state-file lines below the platform check. Nothing before that check needs them, and everything after it still gets them.

While I'm in Start, the self-update registration catch handles IO, access, argument, invalid-operation and Win32 exceptions, but not `InvalidDataException`. A malformed registration file should degrade to "Selbstupdate nicht verfügbar" like the others, so I add it to the filter.

The bigger gap is in the two coroutines. `InstallOrUpdate` runs `PackageInstaller.Install(download, cache, …)` on a worker at once. The self-update runs `LauncherUpdateCore.PrepareUpdate(download, …)` the same way. Neither flow does anything to fill `download` first. I add one shared coroutine helper, `Download(url, path, bytes)`. Both flows `yield return` it before starting their worker. It resolves the URL through `LauncherUpdateCore.DownloadUrl`, creates the target directory and streams the file with a `DownloadHandlerFile` that has `removeFileOnAbort` set. While it runs, `request` is set and `receivedBytes` is updated. It aborts if `cancelled` is set or if more than the expected `bytes` arrive. I chose not to make the helper report errors itself. The worker verifies the file anyway, so a failed, short, oversized or cancelled download turns into a verification failure through the existing messages. I don't need a second error path. That includes the case where URL resolution or directory creation throws: I log it and leave the coroutine, and the worker then reports the missing file. The status lines move ahead of the download so the user sees "Lade …" while bytes arrive. In the self-update, `launcherPreparing` is set only once preparation actually starts.

For the install, the state file should be written only after `Install` succeeds, and it should name the build it replaced so cleanup does not remove it. I capture `installed` as `previous` next to the other fixed references. The worker then calls `PackageInstaller.WriteAtomic(stateFile, …)` right after `Install` returns, inside the same task. A failed or cancelled install therefore never touches the state. The `previousBuild` rule has three cases. With no prior install it is null. When the build changes it is the old build. On a reinstall of the same build it carries the old `previousBuild` forward, so the fallback is not lost. I still need to check whether the code after the wait loop also writes or reloads the state. If it does, I have to keep the two writes consistent and avoid a double write.

Some edge cases need care. The size check compares `downloadedBytes` against `bytes` with a strict greater-than, so an exact-size file passes. `request` is cleared at the end of the helper only on normal completion. I should check that cancel handling elsewhere tolerates a stale `request` if the coroutine is stopped. The `using` declaration disposes the web request when the helper ends.

Tests should cover the unsupported-OS notice, including the footer text "Nicht unterstützt · Launcher 1.1.6". If the installer state logic can be reached from tests, they should also cover the three `previousBuild` cases, an abort once more than the expected size arrives, and the rule that a failing install leaves `installed.json` unchanged.